The emailed gas safety record PDF needs checking for inspections with very long defects or remedial action text. A defects block taller than a whole page should carry on over the next page. A remedial action block that does not fit at the foot of a page should move both blocks to the next page. In either case no word may be lost or printed twice. Today the tests can only set the defects text, and remedial action is always "Collar refitted". That leaves the long-remedial-action case, and a defects block longer than a page, untested. I want test coverage that proves each word appears exactly once and in order.

Right now `AddInspection` takes a location, a type and an optional `sDefects`. On the last inspection page it fills "Defects Identified?" from that argument, but it always fills "Remedial Action Taken?" with the literal "Collar refitted". `CreateRecord` passes only `sDefects` down. So no test can produce a long remedial action, and the pagination path where remedial action runs out of room at the bottom of a page is never exercised. The existing long-defects test uses 150 defect words and checks that the PDF runs past one page. It does not check that the text is not duplicated across the page break, and 150 words is probably not enough to overflow a full page.

The smallest useful step is to give both helpers an optional `sRemedial` parameter whose default is "Collar refitted", and to thread it from `CreateRecord` into `AddInspection`. Because the default equals the old literal, every existing caller keeps the same behaviour. I prefer this to writing a separate helper that duplicates the four-page inspection flow, which would drift from the original.

The new test is a theory with two cases. With 700 defect words and default remedial text, the defects block should be taller than a page and have to continue. With default defects and 150 remedial action words, the remedial block should not fit after the defects and have to move along with them. Both numbers are guesses at what overflows the layout. If the layout changes they may stop hitting the boundary, so that is worth keeping in mind.

For the assertion, numbered words like "defect1" to "defect700" are what make duplication and reordering visible. I split the extracted PDF text on spaces and keep only tokens matching the prefix followed by digits, anchored at both ends. Then I require that sequence to equal the source words exactly. This catches words that are dropped, repeated, or out of order. It depends on `PdfText` yielding space-separated words. The earlier test had to strip spaces to match an unbroken phrase, so extraction may glue or split tokens at line ends. The full-token regex simply would not match glued tokens, and the test would fail, which is the strict outcome I want rather than a false pass.

For whichever field keeps its short default, I assert that `Regex.Matches` finds it exactly once. This also guards against the short block being drawn on both pages when the long one moves. Both default strings contain no regex metacharacters, so passing them as patterns is fine. Telling the two kinds of input apart by whether the text starts with the prefix works, because "Loose flue collar" and "Collar refitted" start with neither "defect" nor "action".

The flow mirrors the existing email test. I start with a job, create the record, view it, and note `Email.LastMessageDirectory`. Then I tap "Email" and wait up to 10000 ms for a new message directory before reading its PDF. No production code needs to change for the test itself. If the test fails, the fix belongs in the PDF layout code, which still needs a look.